The activity context has moved to a `Document` property, which replaces the old lowercase `doc` field. The project does not build while this file still reads the old field. The save-and-exit path must keep saving the Revit document and the project before the process is killed. The file also carries `using` directives it no longer needs.

The exit routine casts `context.doc` to a Revit `Document` and calls `Save()` on it. It then calls `context.eduApp.SaveProject()` and ends with `Process.GetCurrentProcess().Kill()`. The comment there explains the order: Kill ends the process at once, and no Revit shutdown or save prompt follows. Elsewhere the activity context now carries the document as `Document`. The code that opens a topic sets `context.Document = doc`, and the new verify class reads it the same way. The old `doc` member is gone, so this cast has to read `context.Document` instead.

I am keeping the fix minimal. The same cast, then both saves, then Kill, in the same order, because reordering would risk losing work. The `EduAPI.Logger` and `EduAPI.Schema` imports look unused here now, so I am dropping them; the build will tell me whether that holds. A check should confirm that the document and the project are both saved before the process ends.